The report menu code that splits a name like "Summary [F5]" into menu text and a shortcut hint uses a generic local named `num`, which hides what it holds. Give it a descriptive name so the splitting logic is easier to follow, without changing behaviour.

Right now the code looks for the first '[' in `report.Name` and keeps its position in `num`. If a bracket is found (not -1), it takes the text from that position to the end as `shortCut`, pads it with leading spaces, and cuts `text` down to the part before it. The name `num` says nothing about its role. Renaming it to `bracketIndex` makes the comparison with -1 and both `Substring` calls read as intended. The same kind of cleanup is going on elsewhere, where `obj` becomes `screenGraphics`.

This is only a rename. The -1 check, the padding string and the `Substring` bounds all stay the same. The index comes from `report.Name` but is applied to `text`. Whether those two always match still needs a separate look, and I am not touching it here. A test should confirm that "Summary [F5]" still gives the menu text "Summary " and the hint "[F5]" padded with leading spaces, and that a name with no bracket is left unchanged.